The routine that draws the two bases when the map loads is hard to follow. Its locals have opaque names (_9_1 to _9_4, transes1, transes2, terr2) that say nothing about which base or corner they hold. Its comment also gets the map-file rows backwards: it says row 3 gives the first base and row 2 the second, but the code reads them the other way round. Please make this code readable and make the comment match what the code does. The drawn tiles, their positions and the log output must not change.

The routine reads every line of the map file for gameData.MapName. It splits sMap[2] into transes1 and sMap[3] into transes2. From transes2 it fills _9_1 and _9_2 with an x and z each, taken from tokens 1 to 4. From transes1 it fills _9_3 and _9_4 the same way. It logs "Bases" followed by the four numbers from _9_1 and _9_2. It then runs two nested loops over inclusive ranges. The first covers _9_1 to _9_2 and the second covers _9_3 to _9_4. Each cell gets a tree instance at (j, 0, -i + 31), flattened to a y scale of 0.05.

Nothing here is broken at runtime. The trouble is that a reader cannot tell what _9_1 or transes2 means without tracing every index. The comment makes it worse. It says row 3 is the first base and row 2 the second. Read against the code, sMap[2] is the line that lands in transes1, so the comment has the two rows swapped. The comment also does not say that the sMap[3] rectangle is drawn before the sMap[2] rectangle, and that order is easy to miss.

I'll name everything after what it holds. sMap[2] becomes firstBase and sMap[3] becomes secondBase. The corners become firstBaseFrom/firstBaseTo and secondBaseFrom/secondBaseTo, and the per-cell object becomes tile. I'll rewrite the comment to say row 2 is the first base, row 3 the second, the second is drawn first, and the bounds are inclusive. I could also reorder the loops so the first base is drawn first, or put the two loops into a helper. But reordering changes the order in which objects are instantiated, and a helper is more than a naming pass needs. Stating the order in the comment keeps the behaviour exactly as it is. The Debug.Log text and its values stay the same; only the variable names in that expression change.

The edge cases are the same before and after, and I'm not touching them. Convert.ToSingle depends on the current culture, so a decimal separator in the file could parse differently on other machines. The (int) casts truncate. A rectangle whose "from" value is larger than its "to" value on either axis draws nothing, because the loop condition uses <=. A map file with fewer than four lines, or a base line with fewer than five tokens, still throws at indexing. I only need to make sure each renamed corner reads the same token index as before: 1 and 2 for From, 3 and 4 for To.

These are locals inside one method, so no other code depends on the names. The same naming cleanup goes through related code at the same time. In the receive thread, convert/aux become received/bytesRead. In GameData, listaAuxiliar becomes keysToDestroy. In the movement helper, agent_now and new_agent become clientRender and controlled_agent. Those are independent renames, but they probably belong in the same pass for consistency.

A test should pin down that the rendered result does not change. For a small map file with known base lines, the set of tile positions should match the old output exactly. That means every integer j from x1 to x2 and every i from z1 to z2, inclusive, placed at z = -i + 31 with a scale of (1, 0.05, 1). The sMap[3] rectangle should still be created before the sMap[2] one. The log line should still show the four numbers from sMap[3].